The box-shirt starch counts on the drop report are wrong for some items. When the first option on a box item reads "EXT HEAVY STARCH", the short form of "EXTRA HEAVY STARCH", the quantity is added to the heavy-starch box count and not the extra-heavy one. The totals then disagree with what the customer ordered, and the plant presses those shirts at the wrong grade. Both spellings should count as extra heavy. Plain "HEAVY STARCH" should still count as heavy, and light and medium should not change.

In each of the four places in this file that tally box starch grades, the code reads only the first entry of listSlipItemOptions. It upper-cases that entry's Description and checks for light, medium, heavy and extra heavy in that order. The heavy branch fires when the text contains "HEAVY STARCH" but not "EXTRA HEAVY STARCH". The extra-heavy branch fires only when the text contains "EXTRA HEAVY STARCH". An option written as "EXT HEAVY STARCH" contains "HEAVY STARCH" and does not contain the full word "EXTRA", so it falls into the heavy branch and intHvyBox gets its quantity when intExtHvyBox should.

The cause is that both the exclusion and the extra-heavy test match one exact spelling. The fix has to accept "EXT" and "EXTRA" in the same test, and it has to apply in both places. If I widen only the extra-heavy test, the abbreviated text still reaches the heavy branch first, because the heavy branch is checked earlier.

I could move the extra-heavy test ahead of the heavy test and drop the exclusion. That would remove the ordering trap. But the sibling files keep heavy-then-extra-heavy with an exclusion, and I want all of them to keep the same shape. I could also join two Contains calls with OR in both spots, but that doubles two already long conditions in four places. A single Regex.IsMatch against "EXT(RA)? HEAVY STARCH" states the rule once. I use the same pattern in the exclusion and in the extra-heavy test, so the two branches cannot drift apart. That pattern is also the one going into the other report files, so their totals will agree.

There are edge cases. The input is already upper-cased, so the pattern needs no case-insensitive flag. It needs exactly one space, so "EXT. HEAVY STARCH", "EXTRA-HEAVY STARCH" or text with double spaces will still fall to heavy or to no counter. I'm leaving those alone unless such data turns up. The pattern has no anchors, so "EXT HEAVY STARCH" inside a longer description still matches. That is the behaviour Contains already had. The light and medium branches are checked first and do not change. An option that names no grade still adds to none of the counters.

This file calls Regex without a namespace prefix. One sibling writes System.Text.RegularExpressions.Regex in full. I need to check whether this file already imports that namespace and add the using directive if not, or the file won't compile. The same correction is going into the other report files. One of them had no extra-heavy exclusion at all and carries a comment about it. That comment needs rewording so it no longer says extra-heavy text lands in the heavy counter.

A test should build box items with first options reading "HEAVY STARCH", "EXTRA HEAVY STARCH", "EXT HEAVY STARCH", and a lower-case "ext heavy starch". It should check that only the first of these goes to intHvyBox and the other three go to intExtHvyBox, summed by the option's Quantity. It should also check that light and medium still land in their own counters. The test should run each path that holds these checks, because there are four near-identical copies here and a slip in one would only show up on that path.